Several match-3 board bugs need fixing together. After a reshuffle the tiles' names no longer match their cells. Clearing a caged tile in a run leaves it counted as an obstacle. A single refill pass can count obstacles it never placed. A hammer hit can score with a leftover cascade multiplier instead of the base 10. When no move is left, the automatic reshuffle does not reliably happen. The "most common tile" pick is off by one id. The goal is correct scoring, correct obstacle counts and a board that never gets stuck.

In the hammer path of Update, contCount is reset to 1 only after AutoGetClear has already run. Whatever multiplier the last cascade left behind therefore applies to the hammered tile's score. I'll reset contCount before AutoGetClear so the hit is scored at the base rate. A test should pin this as exactly score plus 10. The no-clear branch of the auto-clear pass has the same ordering problem. It calls ResetAnimals while isMove is still true and only then sets isMove false and contCount 1. That probably makes the reshuffle refuse to run, or run and then have its moving state cleared. Moving both resets ahead of the IsHasDelAnimal/ResetAnimals check lets the reshuffle, and its gold charge, go through cleanly.

The swap routine exchanges ax/ay and rewrites the grid, but the GameObject names keep the old coordinates. Anything that finds a tile by its name would then get the wrong cell. Renaming both animals to string.Empty plus ax plus ay right after the coordinates change keeps names and positions in step. The grid is still written from the animal1/animal2 fields, as the comment says, so I won't touch that.

HiderCount goes out of sync in two ways. When a run clears a tile in state 3 or 4, the code resets it to state 1 but never decrements the counter. That happens in the cross-check loop and in both the horizontal and vertical clear lists. I'll decrement only for state 3, since that looks like the caged state that was counted; state 4 gets no decrement. The other leak is in DelAnimal, which calls AddHinder1 for every deleted tile even when IsHinder is false. AddHinder1 probably bumps the count as a side effect. Guarding the call with IsHinder and using 0 otherwise means a pass adds at most one obstacle and counts only what it places.

In both "most frequent id" scans, ints is indexed from 0 while tile ids start at 1, so flagId names the wrong id. Setting it to j2+1 fixes both scans. The Learn screen mirrors this logic and needs the same fixes to the hammer order, the renaming and maxId.

Tests should check several things. Clearing a run that contains a cage brings HiderCount back down. Repeated hammer refills add zero or one obstacle, with the counter matching the number actually placed. A board left with no move reshuffles by itself and charges 6 gold. The manual refresh still keeps the same tiles on new cells. The harness needs a way to wait until isMove is false before laying out boards, because cascades can still be running after the drop-in.